Some local variable names in the local server's request handlers read badly. In the session-creation handler, the object that gets built, saved and returned is called as if it were the request body. In the image-prompt planning handler, the value read from the "imageModel" field carries a different name. Tidy these names so the handlers are easier to follow, with no change in behaviour.

In the session-creation branch, `sessionBody` is a new `Session`. Its workspace comes from the body, falling back to the config when the field is missing or empty, and its model and mode come from the config. It is passed to `_service.Store.SaveSession` and then written out with `JsonAsync`. It is not the request body at all; that is `body`. So calling it `sessionBody` invites confusion between the two, and `session` says what it is. In the image-prompt handler, `plannerModelId` holds whatever the client sent as "imageModel", and it is passed straight to `PlanImagePromptAsync`. Naming it `imageModel` lines the variable up with the JSON key it comes from.

Both are pure local renames inside their own scopes. I need to check that neither new name clashes with another local in the same method. Apart from that, every reference in the branch has to be updated, including the save call and the JSON response. Nothing outside these handlers sees these locals. The request and response shapes stay identical, so existing endpoint tests should pass unchanged. The small cleanups going into `AppService` alongside this are independent of it.